The test that checks a bad watch list line (or a missing file) stops loading sets up its own timer and flag for closing the error box inline, which clutters the test body. Any other test that makes the error box appear would need the same setup copied in. I want the box-closing behaviour available to every test in the class, so that a test that triggers the box never blocks waiting on it, and the test body reads as just file setup, load, and assertions.

Right now BadLineOrMissingFileStopsLoading declares a local _Shown flag and creates a Timer with a 200 ms interval. Its Tick handler closes Application.OpenForms[0] whenever a form is open and records that it saw one. The test then disposes the timer after WatchList.OpenWatchListFile returns and asserts _Shown. This works, but the helper is tied to that single test, so any other test in WatchListTests that pops the error box would stall unless it copied the whole block.

I'll move the flag into a field of the class and start the timer in the constructor, after the folders and MainWorker.userPathSettings are set up. xUnit builds a new instance per test, so each test starts with _Shown false and its own timer, and no state leaks between them. I'm creating the timer in the constructor with no explicit Dispose. That means it lives for the instance, which is probably fine for a short test. The bad-line test keeps the same assertions: _Shown is true, W1AW loads, and N0CALL does not.